When the first-chance exception hook reports an exception, the reporting itself can throw, for instance when a send fails because the server is down. Each such exception raises the hook again, also on the threads that carry the send on, and gets reported in turn, so one real failure snowballs into a flood of reports or a loop. The hook should report genuine exceptions, such as a sync job failing while the server is down, and stay quiet about exceptions caused by its own reporting.

Today CurrentDomain_FirstChanceException has no guard of its own. It calls SendToWebLog, tsContext.SendError, the two ExceptionFileWriter calls and the Android log, one after another. The web log and SendError each skip calls made while they are already busy, but nothing stops the hook itself from running again. So an exception raised anywhere in its reporting comes straight back in, gets written to the file log, and is sent once more. With both sends now starting the call and returning, their failures surface later on whatever thread picks up the reply, outside the hook's own stack.

I want a flag on the hook that stays set through everything its reporting starts. A [ThreadStatic] bool would only cover the calling thread and would miss the continuations, which is why SendError is moving away from one. An AsyncLocal<bool> flows with the execution context into the tasks and continuations started inside the try block. Those then see true and return at once. I reset it to false in a finally. That is needed because the handler is a plain synchronous method, so a value set there would otherwise stay in the caller's context and silence every later exception on that thread.

The trade-off is that an exception from a failed send is not reported by this hook. The failed report is probably picked up again by ResendFailedExceptions on the sync tick, which is worth a look. A test should run a sync against an address where nothing listens, then keep calling ResendFailedExceptions. It should check that the ProductSync error report, carrying that address and Programnavn "Handterminal", reaches the server once the service answers.